Several scripts use throwaway local names like `temp`, `l` or `_loadScreen`, so it is hard to see what each local holds. Readers have to trace back to the `GetComponent` call to find out. Rename these locals to say what they are, with no change in behaviour.

In COD_FadeCamera, two sibling `if` blocks each declare a local named `temp`. One block casts `dest.GetComponent(typeof(COD_DestOverride))` and reads `.dest.transform`. The other casts `origin.GetComponent(typeof(COD_RootOverride))` and reads `previousBBTarget`. Both then set `bbDest` and `overrideBackButton`. It compiles because each `temp` lives in its own block scope. Still, the same name covers two unrelated component types, so you have to read the cast to know which one you have. I'll name them `destOverride` and `rootOverride` after their types.

The same cleanup applies elsewhere. `l` becomes `textRenderer` in COD_TextManager, and `_loadScreen` becomes `loadScreen` in the door scripts, since the leading underscore there reads like a field naming convention. This is a pure rename. Every use inside each block has to be updated together, or the code won't compile. I'm not adding null checks or switching to generic `GetComponent<T>` here, so the cast forms and the tag conditions stay exactly as they are. No new test is needed beyond confirming the project still builds. The back-button override should behave the same on NonRoot-to-destination transitions and on RootOverride origins.